Switching from building the planet to walking on it only changes the game type and the GUI. The building camera keeps its input, and the hero never gets control, so walking mode cannot actually be played. Switching back should return input to the building camera and take it away from the hero, so each mode drives the right thing.

Right now SwitchToWalkingMode sets the game type to PlanetWalking or Planet. When walking, it notifies m_BuildingManager and switches the GUI to the attack/walk mode. SwitchToBuildingPlanet only sets the game type. Nothing moves input between InputControllerBuildings and the player's controller, so the building camera stays in charge while walking. I'll make walking deactivate InputControllerBuildings.m_Instance and call m_MyPlayer.SetInputActive(true, !instantly), so the instantly flag also skips the camera transition and not only the window animation. SwitchToBuildingPlanet should do the reverse: disable the hero's input and call Activate(true) on the building input. The walking=false branch of SwitchToWalkingMode should call SwitchToBuildingPlanet instead of setting the type itself. That keeps the hand-back logic in one place and keeps the two entry points from drifting apart. The GUI side still belongs to GUIManager.SwitchToPlanetViewMode.

The existing job-13 test needs a camera, an InputControllerBuildings instance and a GamePlayer with a disabled InputController wired to the manager. Otherwise m_Instance and m_MyPlayer would be null. It should assert that the hero can control and the planet input is off after walking, then the reverse after SwitchToBuildingPlanet.